The data-access classes use the misspelled local name `bmConneciton` for their database connection. In this CompanyOpts reader the query text is also wrapped in a `string.Format` call that has no arguments. Both make the code harder to read and search. The wanted outcome is correct spelling and a plain query string, with no change in behaviour.

In this method the `BusinessManagerConnection` opened on `DatabaseName.Bpsystem` is held in a local called `bmConneciton`, which is a typo. It is used in four places: the `using` header that creates it, the call that takes `dbConnection` to create the command, and the explicit `Close()` calls in both branches after the reader is done. I am renaming it to `bmConnection`. Because it is a local, the rename cannot reach beyond this method. The same spelling turns up in the other DataClass readers, so I am fixing them at the same time to keep the code base consistent.

`string.Format("SELECT * from CompanyOpts")` has no format arguments, so it gives back the same text. A plain literal says the same thing more clearly and drops a needless call. The query and result mapping stay as they are, and so do the redundant explicit closes before the `using` blocks exit. No test should change. A build and one existing read of CompanyOpts returning the same rows is enough to confirm it.